The warehouse production plan page is out of step with the rest of the application. It still derives from the old page base and checks the old login session key, so a signed-in user can be bounced to a hard-coded login page that no longer matches the shared login flow. Its lookup queries also build parameters for an OLE DB provider while the data layer now talks to SQL Server. The page should load for users logged in through the current session handling, send others to the common login location, and run its lookups against the current data access.

Today the page inherits from Pages.BasePage. Its Page_Load tests Session["_UserLogin"] for null and, when it is missing, redirects to the literal "~/login.aspx". Further down, three lookup routines build a two-element IDbDataParameter array. They pass @Table_Name with values such as "FA_INV" or "WH_PRO_PLAN_STOCK_TRANSFER", and @Process_Name with values such as "Factory_Unit", "Factory" or "POSTED_TO", and every element is an OleDbParameter. The page also overrides _do_query from its base class.

The need comes from the move to fenrebex.Base.BasePage and the session model that goes with it. That model probably stores the signed-in user under "UserID" rather than "_UserLogin". If the page keeps checking the old key, it redirects authenticated users away. So I'll switch the check to Session["UserID"] and redirect to Constant.FI_LOGIN_PATH, which keeps the login location in one shared place instead of hard-coding it here.

For the parameters, the commands they feed are probably SqlCommand instances now. Adding an OleDbParameter to a SqlCommand's parameter collection fails, because it only accepts SqlParameter. I considered keeping the provider-neutral IDbDataParameter array and getting parameters from a factory. But the surrounding code already names a concrete provider type, so swapping in System.Data.SqlClient.SqlParameter is the smallest consistent fix. The array type stays IDbDataParameter. The SqlDbType.VarChar argument works naturally with SqlParameter. With OleDbParameter it only compiled because of the overload that takes an object value, so VarChar was probably being treated as the value rather than the type, and Value was then overwritten.

Moving to the new base class has a side effect. It probably declares no virtual _do_query, so the override keyword has to go or the build breaks. The method becomes an ordinary protected method, and anything that relied on the base class calling it polymorphically needs a look to confirm it is still called directly. Other pages moving to the same base likely need the same edits. I'll also check that Constant.FI_LOGIN_PATH resolves in this namespace.

Tests should pin down three things:
- With no UserID in the session, the page redirects to the shared login path.
- With a UserID set, the page renders.
- Each of the three lookups returns rows through the SQL Server connection without an invalid-parameter-type error.